Every fixed-size string field in the generated record and packet readers copies its byte bound into a throwaway local, such as szRare_Len or iszName, before calling readCString. These locals add nothing and make it harder to compare the bound against the buffer size. The bounds should be written inline at each call, with no change in behavior.

In this reader, each string field (szRare, szDesc, szParam2) gets its own int local holding the limit (93, 256, 93). The local is used exactly once, as the second argument to srcBuf.readCString, and never again. The other readers follow the same pattern with varied naming: _Len suffixes, isz prefixes, current_*_num, MaxSize256, Int32 iSizeOf*, and in one place a bare scoped block declaring `count`. Nothing relies on these names, so inlining the literal is a pure cleanup. I'm choosing literals over shared named constants because several nearby comments already tie a bound to its specific buffer size, and a per-field literal keeps that pairing visible right at the call.

Each literal has to match the local it replaces exactly. Changing 93 or 256 would change how many bytes are consumed and would shift where the following ints start, as the szRare comment warns. I also need to check for leftover references to a removed local. After the change, the same records should still deserialize to identical field values and offsets, and a round-trip test on a known buffer would confirm that.